When the flag battle runs out of time, the result screen shows a reward of 50 labelled "获得金币" (gold obtained). The player's gold balance does not appear to actually go up. Ending a flag battle should credit that honour reward to the player's gold on the server, so the amount shown matches what the player receives.

The flag battle test already drives the battle to its timeout and checks two things on the result screen: the WuPingCount label reads "50", and its caption is "获得金币". Nothing checks the server-side player data, so the reward could be shown without ever being paid. The fix belongs in the server's battle-end handling and probably needs a look there. When the flag battle finishes, the honour reward should be added to the player's jinbi in game.Server.Data.Info, the same amount the result screen reports. That is better than changing the caption, because the screen already promises gold.

The test should pin the exact balance after the result appears: 20050. That is presumably the starting 20000 plus the 50 shown. I'd check this before the scoreboard clicks, so a wrong payout is caught at the point it is made. It also guards against double crediting, which would give a different number. The test comment should state that the honour reward is paid in gold.